The log entry "加载URL" can name a different address from the one the browser actually loads. It always shows the fingerprint host over http, even when an InputUrl is set. The log should report the exact URL being loaded so troubleshooting is not misled.

Right now `path` is always built as "http://" plus `BrowserFingerPrint.GetHost(finger_id)`. That value goes into the local log through `BestAddLocalLog`. The actual `_cef.Load` call then repeats the decision on its own: it uses `InputUrl` when it is non-null and falls back to the fingerprint host otherwise. Because the choice happens in two places, the log lies whenever `InputUrl` is set. I want to make the InputUrl-or-fallback decision once, when `path` is assigned, and then pass `path` to both the log and `_cef.Load`.

I could instead keep the logic at the Load site and compute the logged string separately. That would keep the duplication that caused this in the first place, so I'll avoid it.

One thing still needs a look. `handler.Setting` runs between computing `path` and loading. If that handler changes `InputUrl`, the URL is now fixed before it runs, which means a change made in the handler would no longer affect what loads. I should check whether any handler does this.

Only null counts as unset, so an empty InputUrl is still used as given. A test should set InputUrl and check that the logged URL and the loaded URL are the same. It should also leave InputUrl null and check that both fall back to the http fingerprint host.